When I edit a value in the panel for a property the document doesn't have yet, the add dialog opens through its own separate route, pre-filled with the value I typed. It should open the same new-property dialog the panel uses elsewhere, so that type and value handling match.

Today, if `oProp` is null and the internal name is not the translated "Öffentlich", the write path calls `frmIPropNeuAnlegen.iPropertyHinzu` directly. It passes the application, document, occurrence, `oClickedInfo`, the parsed `oNewVal` as a start value, and a trailing `false`. `blnSuccess` is true only when that returns OK. This is a second way into the dialog, next to however the panel normally opens it. The two can drift apart, for example in how the value list and the number check (now on `cbWerte`) are set up. I want one helper that takes the clicked info, document and occurrence, shows the dialog and returns the `DialogResult`, and I want this branch to call it.

The helper takes no value, so the typed value is no longer carried into the dialog. The user enters it there instead, and the comment has to say so. The "Öffentlich" exclusion and the `else if (oNewVal != null)` branch stay as they are. I still need to check that the other callers of `iPropertyHinzu`, and its `false` argument, keep working. A test should pin down that editing a missing property opens the new-property dialog and that OK there reports success. It should also check that cancelling leaves the document unchanged.